When a block spawns and the player either doesn't touch the stick or barely nudges it, the block should fall straight down from where it appeared. At present its horizontal position doesn't start from the spawn point, so steering misbehaves from the first frame. Steering and the A/B turns also have no tests, so breakage like this goes unnoticed.

Movement keeps its own x and z values and probably writes them back into the transform each Update, adding xVel and zVel times Time.deltaTime times the stick input once the input passes controlsThreshold. Start already sets trn, rb and lastY from spawner.initY, but it never sets x and z, so they begin at their default. The first Update then likely places the block somewhere other than its spawn column. Rather than changing Update to read the transform every frame, I will seed x and z from trn.position in Start, next to lastY. That keeps the accumulate-and-write pattern Update already uses, and the spawner's placement becomes the starting point.

The tests need to pin this down through the game loop. I load the scene and run until spawn.currentPezzo is set, then take Movement from its BlockPrefab. I set controlsThreshold to 0.2 and drive both axes with a stick value, with Vertical negated. At 0.5 the block should move exactly one step of vel times deltaTime times stick. At 0.1 it should stay at the spawned x and z. In both cases y must drop. A second test presses Fire1 and then Fire2 and compares renderer bounds against the original size with axes swapped. That checks a 90° turn about Z and then about X without depending on rotation representation.